Logging out doesn't fully end the session when more than one user has signed in on the device. The app should drop to the guest menu, show "Ospite" as the user name, and refuse further server requests as an expired session. On the next start the login form must be empty, not filled with an earlier user.

Today's logout test only covers a single stored user. It logs mario in, checks the guest menu, and asserts that RealmUserModel.GetUser(true) and ZenbedexAppCenter.Instance.UserLogged are null. It then restarts and checks there is no "Logout" entry. That misses the case where another user, lucia, signed in at an earlier start. Logout probably clears only the current record, so lucia's stored user could survive and come back at the next start. I'd rather check what the user sees than inspect internals.

The test should have lucia log in first, then restart and have mario log in through txtUsername, txtPassword and txtLogin. It then taps logout at row 10 of listMenu. After that it should pin down three things. The menu shows "Login/Registrati" and the txtUserName header reads "Ospite". TransactionModel.Get returns null and reports a message starting "Sessione scaduta", so no stale session is still used. After a fresh Device.Start, the txtUsername field is empty. The logout path itself still needs a look so that every stored user is cleared, not just the current one.